Two test files each carry their own copy of the steps for pressing a row's button: repaint the row, read the button rectangle the list panel worked out while painting, then send move, down and up at that spot. The copies can drift apart. Tests should share a single way to do this.

Today PressRowButton in this test file refreshes the row, reads a Rectangle field from the listPanel by name, and fires OnMouseMove, OnMouseDown and OnMouseUp at that rectangle's X + 5, Y + 5. The Flash-item test in another file repeats the same steps inline, reading "BtnRect" from the list and clicking a PalyPanel. Both copies depend on one fact: the rectangle is only valid after the item has painted, so the refresh must come first.

I'll move this into the shared Ui helper as a public PressButton that takes the item control, the owner object and the field name. Ui already has Field and Mouse, so the helper fits there. It is more general than a ListPanel-only method, which suits the Flash case. PressRowButton stays as a thin wrapper so its callers here don't change, and the Flash test calls the helper directly. Behaviour must not change, so the refresh-then-read order and the +5 offset stay as they are. The existing assertions that follow each press should still pass unchanged.